The builder that turns header elements into DDS RC codes puts codes in the wrong slot. A header with column orientation ends up with its code stored as the row, and a row header ends up as the column. This happens for a single header element and for a mapping of orientations to code lists. As a result, anything built from these codes, such as a flat table of report values, shows row and column codes swapped. Rows must land in the row slot and columns in the column slot. Sheets are already correct.

Both BuildRCCode overloads pass arguments to DDSRCCode with the column first, then the row, then the sheet. The comments above them say the same thing. But DDSRCCode takes row, column, sheet, so every column code lands in the row position and every row code in the column position. Sheets sit third in both orders, which is why they come out right. The cause is a mismatch in argument order, not in the orientation logic.

The fix belongs at the call sites. In the single-header overload, COLUMNS should put the code in the second slot and ROWS in the first. In the mapping overload, rowCodes should be passed before colCodes. I'll also correct both comments so they say row, column, sheet, so the next reader doesn't re-create the bug. I could reorder DDSRCCode's parameters instead, but that would move every other caller that already uses the row-first order. The constructor is also probably used beyond this builder, which needs a look. Fixing the builder keeps the change local.

Edge cases stay as they are. Missing orientations in the mapping still become empty lists. Any orientation other than columns, rows or sheets still throws NotImplementedException. A test should build an RC code from a column header and from a row header and check which property holds the code. It should do the same for a mapping where the row and column lists differ. An end-to-end check on a flat table, where row codes land in RowCode and column codes in ColumnCode, would catch a regression too.